The report screens still convert grid row values through BrironexConvert. The conversion helper is now SwilConvert, so the double-click handler here should use it too. Otherwise this report keeps depending on a name the other reports are dropping, and it should open the product query exactly as before.

On double-click, this handler builds a frmProductQuery for the period from dtpFromDate to dtpToDate. It converts FKProdID from the row to a long through BrironexConvert.ToInt64. In summary mode (ReportType == 'S') it passes 0 as the lot. Otherwise it reads "Lot No." through the same converter. The sibling reports are moving their calls onto SwilConvert: ToInt64, ToChar, ToDateTime and ToString, reached either directly or as GeneralClass.SwilConvert. If this one call site is left behind, the file depends on the old helper name. It probably fails to build if that name goes away.

The fix is a plain rename of the two calls, keeping the arguments as they are. The summary/detail branch still passes 0 or the row's lot, and the "Lot No." column is still not read in summary mode. I'm not renaming BrironexComboBoxHost, because the other reports keep that type. I still need to check whether SwilConvert needs a using directive here. A quick check should confirm that a detail-mode double-click still passes the row's lot and a summary-mode one passes 0.